A pickup effect built without a "Vignette" child, and possibly without an "Icon" child, does not finish its show. Partway through the sequence it throws when it reaches a component that isn't there, and it stays stuck instead of returning to no sequence. Pickup effects should play all the way through using whichever of these children they have, so that plainer effects can be built without adding dummy children.

In BasePickupOSF, two places index m_osf_components by name with no check. The first is in the enter sequence: once Time.time passes m_sequence_start_time + 0.23f, it reads m_osf_components["Icon"] to scale the icon from 1.1 to 0.9 of its start scale. The second is ShowIdle, which reads m_osf_components["Vignette"] to fade it. If an effect has no child with that name, the lookup throws. m_state is then never set to ENTER_LATE or IDLE, and the sequence stalls. The comments already in the code point out both missing ContainsKey checks.

I'll wrap each of those calls in a ContainsKey check, keep the state assignment outside the guard so the state still moves forward, and leave the animation parameters alone. I could give the base class default children, but that would change how existing effects look, and the guard is enough. Other direct lookups on m_osf_components probably exist and still need a look. The test should build a bare effect that has only an Icon carrying UISprite and UIAnimator and no Vignette. It should call Show(), wait a few seconds, and assert that m_sequence is back to NONE, which shows the idle step no longer throws.